The `TestResult` enum has moved to a new naming style. The short pass/fail names and the Pascal-case names for the other states are now the ones test authors write. The SyreZo certificate checks in this file still use the old spellings for passed, failed, not available and completed, so they no longer match the enum and will not build. Bring this file, and the other test-case files that use the old names, in line with the current member names. Every check must keep reporting exactly the same verdicts and descriptions as before, so existing results stay meaningful.

This file runs several SyreZo certificate checks. One checks that the leaf certificate serial number is positive. One checks that the serial numbers of two leaf certificates differ. Another checks that the first two bytes of the certificate form a valid DER header. Each check records its verdict through `UpdateTestResult` and compares against `TestResult` values. When messages could not be fully captured, any result other than passed is turned into not-available. A check that ends in the completed state is promoted to passed. Today all of this is written with `PASSED`, `FAILED`, `NOT_AVAILABLE` and `COMPLETED`, and those spellings no longer match the enum.

The cause is purely a rename at the enum level. In the other test files that change alongside this one, the same mapping shows up consistently:
- `PASSED` becomes `PASS`
- `FAILED` becomes `FAIL`
- `NOT_AVAILABLE` becomes `NotAvailable`
- `COMPLETED` becomes `Completed`
- elsewhere, `NOT_IMPLEMENTED`, `INFO` and `ERROR` become `NotImplemented`, `Info` and `Error`

In this file I only need the first four. The work is mechanical, but it has to be exact, because one wrong member would silently change a verdict rather than fail to compile.

I could instead add the old names back to the enum as aliases with the same underlying values. That would keep this file compiling untouched. But it leaves two spellings for every state, and comparisons like `certificateTest.TestResult == TestResult.COMPLETED` would read differently from the rest of the code base. Wherever results are turned into text, an enum with duplicate values probably prints whichever name the runtime picks, and that still needs a look before relying on it. Updating the call sites keeps a single vocabulary and is what the other files are already doing.

The edge cases are about not over-reaching. Not every member is renamed: `INFO_SKIPPED` and `NOTSELECTED` keep their old form in a neighbouring file. So I should replace only the names that actually changed, not rewrite every underscored or upper-case identifier. The control flow must stay identical:
- the "not PASS becomes NotAvailable" guard in the incomplete-capture branch
- the two "Completed becomes PASS" promotions, for the per-certificate test and the aggregate `qITest`
- the FAIL branches for an out-of-range serial number, an undecodable serial number, identical serial numbers, an invalid header after the first byte, and a bad first byte

The description strings stay untouched. The nearby comments describe states in words like PASSED and COMPLETED. They remain understandable, so I will leave them as they are rather than mix wording changes into a rename.

Beyond this file, the incomplete-capture block and the DER-header block appear almost verbatim in sibling SyreZo test files, and those get the same treatment. The wider project needs a search for any remaining uses of the old member names. That includes places that might compare against result names as strings, such as report generation or stored results, since those would not be caught by the compiler. Whether anything persists these names as text still needs checking.

For tests, a clean build is the first signal. Beyond that, I would pin down the verdicts:
- a leaf certificate with a serial number of at least 1 ends in PASS
- two certificates with identical serial numbers yield FAIL on the comparison
- a certificate starting with 0x30 0x82 passes the header check
- a first byte other than 0x30 or 0x31 fails it
- an incomplete capture maps any non-PASS result to NotAvailable and leaves a PASS untouched

Those cases together guard against a transposed rename.